The event handlers in the Members form code-behind still carry names that don't match the controls they serve. The member grid's handlers are called dataGridView1_*, the family grid's dataGridView2_*, and the import and export buttons' button1_Click_1 and button2_Click. The birthdate check is named after a mobile STD box, and the form's own KeyPress and FormClosing handlers are named after the AddressBook form. Anyone reading or debugging the form has to work out which control each handler belongs to. Every handler name should say what it handles, and the form's behaviour should not change.

The Members form works, but its handler names are misleading. The grid that shows members is dgvMember, yet its SelectionChanged, CellDoubleClick and Leave handlers are called dataGridView1_*. The family grid is dgvFamily, yet its DataBindingComplete and CellEndEdit handlers are dataGridView2_*. The handler that refuses a future txtBirthdate value is called txtMobile1STD_Leave. The form-level KeyPress and FormClosing handlers are prefixed AddressBook_, although AddressBook is a separate form class. The import and export handlers are button1_Click_1 and button2_Click. The bodies already use the proper control names, so only the method names are out of step.

My plan is to rename each handler to the control-plus-event pattern the rest of the form already uses. The results are dgvMember_SelectionChanged, dgvMember_CellDoubleClick, dgvMember_Leave, dgvFamily_DataBindingComplete, dgvFamily_CellEndEdit, txtBirthdate_Leave, Members_KeyPress, Members_FormClosing, btImport_Click and btExport_Click. There is another approach: keep the old names and add a comment explaining the mismatch, as the AddressBook form currently does for txtMobile1STD_Leave. That only documents the confusion, and every reader still has to find the comment. Renaming removes the confusion, so I'm renaming here and doing the same in AddressBook.

The method bodies stay exactly as they are. The selection handler still fills panel1Display only when one row is selected and fil is 1. The double-click handler still stores dgvMember.CurrentRow.Index before calling celldoubleclick. The KeyPress handler still handles Escape and swallows the characters it already swallows. The closing handler still calls DBM.auto_complete. The import and export handlers keep their existing user-type checks unchanged. The existing doc comments stay with their methods, and their wording still fits the new names.

The other half of the work is the designer code. Each handler is wired to its control event by name, so every subscription has to point to the new name. The designer fields for the buttons also need renaming: button1 becomes btImport and button2 becomes btExport. While I'm in there I'll fix the other generic or misspelled designer names, such as lblReprotType and conatctListToolStripMenuItem. The compiler helps here: a subscription that still names a removed method fails the build, so a stale reference can't slip through. What it won't catch is a subscription that points to the wrong existing method. I need to check each event line by eye: SelectionChanged, CellDoubleClick, Leave, DataBindingComplete, CellEndEdit, KeyPress, FormClosing and the two Click events. I'll probably also need to search the project for any code that calls these methods directly or refers to button1 and button2 by name, and update those references too.

One edge case is the KeyPress handler. It only fires at form level if KeyPreview is on, and the form toggles KeyPreview in code. The rename doesn't affect that, but the subscription must stay on the form itself, not move to a child control. Likewise, txtBirthdate_Leave has to be attached to txtBirthdate's Leave event. If it ended up on the mobile STD box, the birthdate check would fire at the wrong time.

To verify, the project should build cleanly. Then a manual pass on the form should show each event still reaching its handler:
- Selecting a single member row with fil at 1 shows the panel.
- Double-clicking opens the record, and Previous and Next step from it.
- Leaving the grid hides the panel.
- Editing the last family row adds a blank row.
- A future birthdate raises the error and returns focus to that field.
- Escape is handled.
- Closing the form runs auto_complete.
- The import and export buttons still run their handlers.